Loading an FPGA image from a slot fails with -1 unless a list or store call has already loaded the slot directory in the same session, even when the slot holds a valid image. When reading or writing the image does fail, the error is swallowed and the call still returns 0, so callers think the load worked. Storing an image has a related problem: if the copy into internal storage fails, the slot is still saved as used under the new name. Loading should work on its own, report real failures, and a failed store should leave the slot's recorded state unchanged.

Today the load method checks that the image number is at most the valid range, then tests `m_FpgaInfo` for null and the slot's `SlotUsed` flag. It never calls `LoadDirectoryInfo` itself, so on a fresh instance `m_FpgaInfo` is still null and every load returns -1. The fix is to call `LoadDirectoryInfo` after the range check and before the null and `SlotUsed` test. I keep the null check because the directory may still be missing after loading. I need to confirm that `LoadDirectoryInfo` is cheap to call again, or that it skips reloading once the directory is loaded. If it always rereads, it could discard changes made in memory by an earlier store call that were never saved.

The read and write section has an empty catch, and the method then returns 0. I want a `result` variable that starts at 0 and is set to -1 in the catch, which also reports the error through `insertError` with `ReportEnumType.Failure`, as `StoreImage` already does for copy failures. The finally block still closes the streams. `m_ReconfigEnable.Set(0)` still runs on every path once the slot is valid, so reconfiguration is disabled whether the load succeeds or fails. Only the return value and the error report change.

In `StoreImage`, `ImageName` and `SlotUsed` are set before `File.Copy`, so a failed copy leaves a slot that claims an image it does not have. I move both assignments into the try block after the copy, next to `InstallDate`. I still call `StoreDirectoryInfo` unconditionally. After a failed copy it then saves the slot's old name, used flag and install date.

Tests should cover four cases. A load on a new instance with a valid stored slot succeeds without any earlier list call. A read failure returns -1, reports a failure and still disables reconfiguration. An empty slot still returns -1. A store whose source file cannot be copied leaves the slot's name and used flag as they were.